The order entry screen no longer compiles. The helper types it uses (PatientHelper, TestHelper, DateTimeHandler) now resolve ambiguously, and the removal action it checks is gone from eActions. It needs to build again so order entry keeps adding and removing tests as it did before.

In this form, `ph`, `th` and `dth` are declared as PatientHelper, TestHelper and DateTimeHandler with no namespace. The file imports both xLab.Common and xLabShared, and xLab.Admin as well. Elsewhere in the project, PatientHelper is now used as xLabShared.PatientHelper with xLab.Common also imported. So the short names are probably ambiguous now. I will fully qualify each field: PatientHelper and DateTimeHandler from xLab.Common, TestHelper from xLabShared. I'll still check that each of these types has the members this form calls.

Two usings look unnecessary: Syncfusion.Windows.Forms.Grid and xLab.Admin. I'll drop them rather than add aliases, since they only widen name lookup. The branch that handles a test taken off the order compares `action.action` to eActions.Remove. I need to point it at eActions.Delete, which I assume is the matching value. The tests should confirm that removing a test from an order still runs this branch, for example that the saved order state comes out as expected.